In the link-match battle, the bot's skill use can fire more than once. The forced-skill check runs repeatedly and starts a new delayed skill before the previous one has finished. Tapping a pet whose active skill has no usable properties also still moves the game into skill selection, which can leave input stuck. The no-more-moves check can also fail when no AI battle machine exists. Each pending bot skill should fire once, and these cases should not leave the game stuck or crash it.

Right now, when forceSkill is true in the update path, the code starts BotSkill(botSkillTarget, botSkillDelay) every time it gets there. BotSkill waits for a delay and then calls Coop_SkillDecide, so several copies can pile up during that wait. I'll add a flag that is set just before the coroutine starts and cleared at the end of BotSkill. New starts are then blocked while one is in flight. The code elsewhere might suggest stopping and restarting the coroutine instead, but that would keep pushing the delay back. If BotSkill can exit early before its last line, the flag would stay set. I need to check that it always runs to the end.

In the skill-selection handler, changeGameState(GAME_SELECTING_SKILL) runs before the skill is checked for usability. If ActiveSkills is empty or has no Properties, the state flips and then the handler returns. I'll move the state change below that check. In the empty-skill case I'll keep it only when _isLongPressed is set, since a long press probably still wants the selection state for showing info. In the no-more-moves check, AIBattleMachine.CalculateBlockList is called whenever large < 3. If there is no AI machine, that is a null dereference, so I'll guard it. Tests should cover these cases. A forced skill should produce exactly one Coop_SkillDecide per pending request. A tap on a skill-less pet should leave the state unchanged. The move check should run without an AI machine.